A view's Messenger handler throws a NullReferenceException when a NotificationMessage arrives with a null Sender. After the view is disposed it stays subscribed, so a later message can run the handler against a null _mediator. Null-sender messages should be ignored, and disposed views should stop receiving messages.

The handler in this view takes the command from msg.Sender. It calls ToString and ToUpper on it directly, so a null Sender throws before the switch runs. The comment even says a null sender throws. The view registers with Messenger.Default and never unregisters. Dispose sets _mediator to null, and the comment says no handler that uses it may run again. But the default messenger probably still holds the registration, so a message sent after disposal can reach a handler that touches _mediator.

I'll switch to msg.Sender?.ToString().ToUpper(). A null action then matches no case and falls through like any unknown key. This seems better than an explicit early-return guard because it reuses the existing "unknown is ignored" path. In Dispose I'll call Messenger.Default.Unregister(this) before disposing the mediator, so no delivery can land between the two steps.

The other views share the same pattern and need the same two edits. Tests should pin down three things: a null-sender message is ignored without throwing, a message sent after Dispose does not invoke the handler, and the known commands are still matched regardless of case.